A freshly migrated database has no enabled widget-device rows for the basic device types, so creating a device such as a light switch fails until someone inserts a row by hand. The tests hide this by writing those rows themselves. A new installation should accept these devices as it stands, and the tests should prove that.

The test service's constructor clones the database with P022Database.Clone and adds an administrator. It then runs a raw INSERT … ON DUPLICATE KEY UPDATE that enables device type 1 in shl$widget_device. Device creation only succeeds when that type's row is enabled, so without the insert the devices tests would fail. The insert covers a real gap: the migrated schema does not seed those rows. A real installation would reject the same request.

Another migration now seeds the rows: enabled for the types up to WebWidget, disabled for the few that code switches on later. With that in place the insert is redundant, and keeping it "just in case" would hide any future break in the seed. So I drop it and rewrite the comment to say the migrated database itself enables the switch. The routes tests also enable types 0 and 30 by hand, and I remove those inserts too. I still need to check that the door intercom's type falls inside the range the migration enables. I also need to confirm that Clone applies the newest migrations. The tests should then show that device creation works on a plain migrated database.